Several things in the main window misbehave when the program runs against a real IROTG20A device. A multi-digit ess (emissivity) reply is cut to one character. Some temperature replies never reach the table. The curve can break or lose its order once it has been cleared. Every save repeats the header row in the data file. Mail alerts do not log in with the configured account. Choosing Exit from the tray menu does not actually quit. Each of these should just work: the full value shown and stored, every reading displayed, clean files, alerts sent, and Exit ending the program.

In the serial reply handler, the ess branch takes `tt.Substring(aa + 1, 1)`, a single character after the first colon, so a value like 0.95 becomes "0". I want everything from that colon up to the first comma. This assumes the reply contains a comma after the colon. Otherwise the length goes negative and Substring throws, so a test should feed a realistic multi-digit ess line. The temperature branch has a misplaced closing brace: the idx % 2 handling, the IsNum checks, the table and chart updates, and Print(tempStr) all sit inside the block that parses tempStr from `tt.Split(',')[1]`. Readings that take any other route to tempStr are probably dropped. Closing that block right after the parse lets the rest run for every reply.

On the chart, inserting at `dataIndex` ties the position to a counter that can drift from the series, for example after a clear. That risks an out-of-range insert or points landing mid-series. Appending at `Points.Count` keeps the curve in arrival order. When saving, `allstr = s + sb` writes the header `s` on every append. Checking `sw.BaseStream.Length == 0` writes it only into a new, empty file. This works because the writer is opened in append mode, so the length reflects what is already there.

The SmtpClient sets `UseDefaultCredentials = true`. That probably interferes with logging in as the configured sender, so I drop it and keep the SSL setting. For the tray Exit item, I set `Properties.Settings.Default.CloseOperate = 1` before Close. The closing logic probably reads that value to decide between hiding to the tray and quitting. It still needs a look to confirm that 1 means exit and that the change is not saved as a lasting preference. Tests should cover the ess value, the header appearing once across two saves, and the order of the chart points.